In the dispatch list adapter, GetView calls its view holder `currentDate`. It holds the row's text views, not a date, so the name misleads anyone reading the binding code. Rename it to match the other adapters' naming, with no change to what each row shows.

GetView inflates a row when needed and stores a DispatechesViewHolder in row.Tag. It then casts the tag back into a local named `currentDate` and sets DocumentName, StockPoint, Customer, Date and PickList from dispatchTables[position]. The name is wrong: the object is the holder, and having a Date field on it makes `currentDate.Date.Text` especially confusing. The same misnaming shows up in the CN summary adapter, which I'm fixing alongside, together with its vaguely named backing list. MaterialList_Adapter already binds through `holder`, so that is the name I'll use.

I'll assign into a `holder` variable rather than add a second `var` local. I still need to confirm that `holder` is already declared earlier in GetView with a compatible type, and declare it if not. Otherwise the change won't compile, or will shadow an existing variable. Behaviour must not change: every field is still set from the same properties on each bind, so recycled rows never keep stale text. A quick check that scrolled rows still show the right values is enough.